Saving the cursor table while the saved-cursor form is still open writes only what the model held at the last form close. Any edits made in the open form are silently left out of the file. Save should write exactly what the user currently sees in the form.

Right now `_FormClose` is the only path that copies form edits back into `Model_TrainPCIeSavedCursor`. The save handler takes the chosen filename, casts `m_Model`, and calls `SaveCursorTable`. Its own comment admits that edits in the open form reach the model only when the form closes. A user who edits and then saves without closing gets a stale file. I could force the form closed before saving, but that is disruptive. Save should pull the view into the model itself by calling `updateSavedCursorViewtoModel`, the same sync the close handler probably relies on.

I guard the sync on `m_FormSavedCursor.Visible`. When the form is hidden, its controls may not reflect the model, and syncing from them could overwrite good data. Both comments need updating so they no longer say closing is the only write-back point. A test should edit a cell in the open form, save without closing, and confirm the file contains the edit. A second test should save with the form hidden and confirm the model is left unchanged.